The week's-race test stops after the first race: it checks the finish order sent to race/raceresult, finishes on the result board, and expects the farm to come back. It never covers a week that holds a second race. The test should follow the flow into the week's next race, where the player tells サンプルカゼ (horse 1002) to run from behind. It should then confirm that this instruction reaches the result the server receives, so multi-race weeks and running-style orders stay covered.

The test WeeksRaceSendsTheFinishOrderItComputes drives farm/get's event 1 into sceneRaceMain. It passes through the title page, paddock and newspaper, and checks that race/raceresult receives the twelve-horse order 1, 7, 11, 5, 0, 4, 3, 10, 8, 9, 2, 6 with matching rankings. It then taps the header action twice, waits for race/raceresultboard in sceneWebView, and ends with the farm. The fake server's race data probably marks a further race with exist_flg 1, but the test goes straight to the closing steps and never exercises that second race. A regression in chaining races, or in passing the player's indication into the result, would not be caught.

After the first result board I want the test to tap the web view with empty values and wait for race/racetitle to be pushed again. It then sends phase 3 with horse_id 1002 and indication 2 (差し), waits until GameServer.RaceResult contains horse 1002 with a ranking, and asserts that entry "0" carries running_style "2". Checking the parsed running_style is more direct than matching the raw string. The existing closing taps, result-board wait and farm return stay after this block and now apply to the second race, so only the test's flow comment needs rewording. The twenty-step RunUntil limits match the rest of the test. The fake server must actually serve that second race, which still needs a look.